When a call to EjecutarSQL or AS_ApplyUpdates on the KNmBasld client fails because of a communication error or a timeout, the client reconnects and silently sends the same SQL or delta again. If the server had already received the first request, the statement or update is applied twice. An UPDATE that adds to a salary adds twice, and an inserted row is inserted twice. A second failure also reaches the COM caller as a raw .NET exception. After a failure, the work should run at most once, and the caller should get a COMException.

Right now the CommunicationException and TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and then repeat the call on the fresh channel. A timeout on the client does not mean the server dropped the request. It usually means the server is still busy with it and will finish it, so the retry runs it a second time. The retry also sits outside the try, so if it fails again the caller gets a bare .NET exception, not a COMException. I will keep the reconnect, because the next call needs a live session and a fresh ProgramLogin. Then I throw a COMException that carries the exception type name and the message. I will not try to detect whether the first attempt landed. Neither method has an idempotency key or any cheap way to check, so refusing to retry is the only honest behaviour.

InicializaServer also replaces com without closing the old channel. After a timeout or communication error that channel is probably faulted and otherwise just leaks. So I abort the previous channel before building the new one, and only when com is not null, since the first initialisation has nothing to abort.

The tests need to force a real timeout while the server still does the work. One client holds the database with a long recursive CTE. The client under test has its OperationTimeout set to 200 ms through reflection on the private com field, because nothing public exposes it. The test asserts that the call throws COMException, waits for the busy query to finish, and then checks that the effect happened exactly once. For EjecutarSQL the salary for CODIGO 3 should be 3100001. For AS_ApplyUpdates the row for code 11 should exist with the expected name.